Radiance .hdr images load upside down. A standard file with a "-Y h +X w" resolution line stores its top row first, but the loaded pixel buffer puts the first scan line last, so rows run bottom to top. Save compensates by writing the last buffer row first, which keeps round trips stable but means every consumer of the buffer sees a vertically flipped image. Loaded buffers should hold rows top to bottom in the order a "-Y" file stores them, and saving should write them back in that same order.

At present the resolution-line parser sets the reverse flag to bReverse when it reads the Y dimension. For the usual "-Y 241 +X 342" form, the comment next to it says this gives reverse = true. The loader then fills the buffer from the bottom up. Save mirrors this: decompScanlineSourceOffset starts at Width * bytes-per-pixel * (Height - 1) and steps back by one stride per line. The round trip holds, but the buffer is flipped against what "-Y" means, and the existing tests encode that flip. One expects { c, d, e, f, a, b, b, b } for a file whose first line is a, b, b, b. Another expects pixels.Skip(36).Concat(pixels.Take(36)).

The cause is a single inverted flag. "-Y" means the top row comes first and "+Y" means the bottom row comes first, so reverse should be !bReverse. I could leave the loader alone and flip the buffer afterward, or make Save smarter. Both would keep the wrong meaning of the flag and add a second reversal on top. It is cleaner to fix the flag at parse time and make Save walk forward. That means starting the offset at 0 and adding the stride, in both the plain-quad path for lines shorter than MinimumCompressableScanLineLength and the run-length path. The doc comment on Save and the parser comment both need rewording to say top to bottom and first buffer row first. Files with "+Y" should now come out flipped relative to file order. That seems right, but I have no test file for it, so it probably needs a look later.

The tests are what really pin the behavior. The repeat-code test gets renamed to end in FirstLineFirst and now expects { a, b, b, b, c, d, e, f }. A repeat code still copies the previous pixel within its line, so b repeats after a as before. I'll add a minimal uncompressed test: a "-Y 2 +X 1" file with a top quad and then a bottom quad, which must load as { top, bottom }. The compressed round-trip test should now assert the loaded buffer equals the source pixels exactly and that a reload matches.

For saving, the narrow-line test matters most because it checks the raw bytes. With lines under 8 pixels and no line header, the last 32 bytes of the file must equal the buffer data directly, with no Skip/Take swap. That confirms Save writes the first buffer row first. Load-then-save-then-load equality stays as a guard that the two directions agree.